In the max and min aggregate builders of the DynamicQL query utilities, a local variable named `_dataType` holds the PostgreSQL cast type ("numeric" or "date"). It sits right next to `dataType`, the out parameter from `CommonHelper.GetAlternateColumnName`, which means something else. The two near-identical names make the code easy to misread and to break when edited. I want the local renamed so its purpose is clear, with identical SQL output and no change in behaviour.

In both the max and min builders, I first check that the table exists in `tableNames`. Then I set `_dataType` to "numeric" and call `GetAlternateColumnName`, which returns the column name and an out `dataType`. If `dataType` is "date" (case-insensitive), `_dataType` becomes "date". Later, `_dataType` is the target of the `::` cast in the MAX/MIN expression over `"Document"->>'column'`. Meanwhile `dataType` itself goes into the result key, "max_"/"min_" + table + "_" + dataType. So one variable is the source column's declared type and the other is the SQL cast target. Names that differ only by a leading underscore invite someone to swap them. That would put "numeric" into the key or cast to an arbitrary declared type.

I'm choosing `castType` because it says what the value is used for. Renaming `dataType` instead would spread further, since it is the out parameter name and is also used in the datetime branch and in the key. The edit is purely mechanical: the declaration, the assignment in the "date" branch, and the use in the `value` string, done the same way in both methods. I'm not touching the datetime branch or the resource-column handling. Other aggregate helpers in the file may follow the same pattern and still need a look, but I'm keeping this change limited to max and min.

Nothing observable should change. A test should confirm that for a date column the generated text still casts with `::date`, and for a numeric or other non-date, non-datetime column it casts with `::numeric`. The key should still end with the original declared type, for both max and min. The test should also confirm that a missing table still throws the same `UserFriendlyException` messages.